When one assembly holds more than one plugin, the Toolbox registers that assembly's XAML metadata providers once per plugin, so the same providers appear several times. Each assembly's providers should be registered exactly once, however many plugins it contributes, before the plugins are initialized.

Right now the main window loops over PluginCatalog.Discover and, for each plugin, calls app.AddMetadataProviders on the plugin's assembly before initializing that plugin. AddMetadataProviders creates a fresh instance of every exported IXamlMetadataProvider class with a parameterless constructor and appends it to _providers. Two plugins from the same assembly therefore add that assembly's providers twice. I will keep the discovered plugins in a local, register providers for each distinct assembly taken from p.GetType().Assembly, and only then run a second loop that initializes the plugins and builds their navigation items. As a side effect, every provider is now in place before any plugin's Initialize runs.

The plugins collection is now enumerated twice. Discover probably returns the list it fills, but I should confirm that. If it were lazy, the plugins would be created twice. While I'm here, the "public concrete class implementing T with a parameterless constructor" reflection is duplicated between PluginCatalog's IsPluginType and App.AddMetadataProviders. I'll pull it into a shared CreateInstances<T> in PluginCatalog, ordered by full name, and have App use it. A test should check that an assembly holding two plugins produces one provider per provider type.